The AccessLevel class gives its accessors unclear names: an overloaded A() and A(...) for the id, and a() for the name. Code that uses it, such as the system combo box in this form, is hard to read and easy to get wrong. Each accessor should have a descriptive name that says what it does.

This form reads the selected AccessLevel through A() in three places. It casts the result to BookingSettings.OutputLevel2 when getting the selection, compares it with (int)system when selecting by value, and switches on it in UpdateDescription. A() returns the id, but nothing at the call site says so. A(int) and A(string) are setters that differ only by parameter type, and a() returns the name, differing from the id getter only by case. I'm renaming them GetId, SetId, GetName and SetName. I'm choosing that over a C# property because it keeps the method shape and the call sites change least.

Because this is a rename, every caller has to move with it. That includes the department and fallback combo-box helpers, the checklist binding and its sort by name, and the code that builds lists from the dictionary, along with the comments that still say A() and B(). Behaviour must stay the same: null selections still return None or 0, and matching by id is unchanged. A test should pin down that selecting by id and reading it back returns the same value.